Pressing the "upload format" button a second time on the customer upload form should quietly replace the template copied the first time. Instead it fails with an "already exists" message. The product, parameter and enquiry upload forms have the same fault. Users should be able to re-download the format as often as they like.

The handler creates `Lstr_Destipath` if needed, then builds `Lstr_DestinationFilePath` by appending "\Cusotmer Format.xls". It checks `File.Exists` on that raw string. Only if the file exists does it delete it before copying; otherwise it copies straight away. On the second press the file is already there, yet the error says it "already exists". So the existence check is probably not looking at the same location the copy ends up writing to. In other words, the raw configured path is not what the file system actually resolves. The fix is to pass the destination through the `wf_LocalPath` helper before checking. The delete should then reuse `Lstr_DestinationFilePath` instead of rebuilding the raw string, so the check and the delete agree on one file. I leave the `File.Copy` calls alone.

The product, parameter and enquiry forms use the same check-then-copy pattern, so they need the identical correction. A test should loop over the upload forms and press each format button twice. It should assert that no dialog text contains "already exists". It should also check that the copied file lands under the expected "C:\Temp\EQMS" location and still passes `wf_HeaderValidation`.